When the scroll target equals the document's character count, scrolling the active text control fails. It looks up a character past the end of the text instead of going to the bottom line. Positions at or past the end should scroll to the last line.

Right now the code takes the character branch whenever `textPosition <= GetActiveTextControl().TextChars.Count`. That branch reads `TextChars[textPosition + 1].Bounds.Y`. So when `textPosition` equals the count, the index is one beyond the count. This is out of range whether the collection is 1-based, which `Lines[Lines.Count]` for the last line probably suggests, or 0-based. The fallback that scrolls to `Lines[Lines.Count]` only runs when the position is strictly greater than the count. The position exactly at the end of the document never reaches it.

I will tighten the condition to a strict less-than, so the end position goes to the bottom-line branch. I prefer this to clamping the index or wrapping the lookup in a try/catch, because the else branch already does the right thing for the end of the document. The bound just sends the wrong position to it. The comment on the else branch needs rewording, since it will now run when the position is not below the count. Whether negative positions can reach this code probably still needs a look. A test should check two cases. When the position equals `TextChars.Count`, the scroll Y is the last line's `TextBounds.Y`. When the position is just below the count, it still follows the next character's `Bounds.Y`.